When a search term is already typed on the monitor pages (active users, error journal, opened documents and others), each data refresh first fills the grid with every row and only then narrows it to the search. The full list flashes briefly and the work is done twice. A refresh should show only the matching rows when a search is active.

In each refresh success handler the new table is stored, the full list is built and published, and SearchObjects runs afterwards if SearchString is non-empty. For the user lists that means GetList() and then SearchObjects(). In the error journal handler the ErrorJournalItem projection is built, ItemList is assigned and RaisePropertyChanged("ItemList") is raised before the search step. So with a search active the grid briefly binds to every row, gets a second notification, and all rows are projected for nothing. I'll make the two paths exclusive: build the unfiltered list only when SearchString is empty, and otherwise call only SearchObjects. In the handlers that build the list inline, I'll check the search right after reading the table and return early, so the projection never runs.

The same reordering is needed in every page that has this pattern, including the opened-documents and detail pages. One point still needs a look. The journal comment says a bad ID, SID or ERROR_DATE throws and leaves ItemList as it was. On the search path that now depends on how SearchObjects parses rows. A test should check that a refresh with a search term raises one ItemList change holding only matching rows, and that a refresh with an empty term shows the full list.